The shop report queries compute per-row and overall averages: money per order (MoneyPerPeople) and the overall evaluation score. In four places the divisor of each average carries an explicit cast to decimal that adds noise to lines that are already hard to read. I want these average calculations simplified so they read as plain division, with the reported values unchanged. Every figure, including the "0.00" formatting and the zero-count fallbacks, must stay the same. Any change that shifts a reported number, for example by truncating a fraction, is a regression.

Four near-identical report blocks in this DAL class build a JObject for each row and a jsonTotal for the summary. In each block the per-row MoneyPerPeople is orderMoney divided by (decimal)orderCount when orderCount is non-zero. The overall moneyPerPeopleAll is orderMoneyAll divided by (decimal)orderCountAll, with a guard that falls back to 0m. OrderEvaluationAvgScore is evaluationScoreAll divided by (decimal)evaluationCountAll, with the same kind of guard. All of these results are then formatted with "0.00".

The casts are redundant only if the dividends are already decimal. In that case C# converts an integral divisor to decimal implicitly, and the division is decimal division either way. That is probably true for orderMoney and orderMoneyAll, since they are money totals. The comment above moneyPerPeopleAll expects fractional results, for example 400/4 = 100.00. I still have to check the declarations of orderMoney, orderMoneyAll and evaluationScoreAll in all four methods before I drop anything. If any of them is an int or long, removing the cast turns the expression into integer division and silently truncates. The ternary against 0m would still compile in that case, because the int result converts to decimal, so the compiler would not catch the mistake. A double dividend would instead make the expression fail to compile, which at least is visible. The counts (orderCount, orderCountAll, evaluationCountAll) only need to be integral types, and they probably are.

I am deliberately keeping the casts in MembersPerDay, ((decimal)mbcount/dayNum) and ((decimal)members/dayNum). There the cast sits on the dividend, and mbcount and members are probably integer counts. Without it, int-by-int division would truncate whenever dayNum is also integral. Those casts do real work. The MoneyPerDay lines already divide orderMoney by dayNum without a cast, which matches the style I am moving to.

The zero-count guards stay exactly as they are. With orderCount equal to 0 the row still reports the string "0". A zero orderCountAll still yields 0m, which formats as "0.00", and the same holds for a zero evaluationCountAll. Decimal division by zero would throw, so those checks remain necessary. Because the arithmetic type does not change, rounding under "0.00" is the same as before. The per-row OrderEvaluationAvgScore still comes straight from dr["OrderEvaluationAvgScore"] and is untouched.

The same edit has to go into every one of the four blocks so they stay consistent. I should also search the rest of the class for other divisions that follow this pattern. Nothing outside the file needs to change, because the JSON keys and value formats are identical.

For tests I would pin down values that expose truncation. A row with money 100 and 3 orders must still give MoneyPerPeople "33.33". Totals of 400 and 4 orders must give "100.00". Rows of 100/1 and 300/3 must give an overall 100.00, not a mean of the row averages. An evaluation total of 9 over 2 must give "4.50". Zero orders must give "0" for a row and "0.00" for the totals, and zero evaluations must give "0.00". Running these against each of the four report paths would confirm that the outputs really are unchanged.